In the guild building window, the attribute list for a guard tower shows the stat names, but the bonus amounts do not display as bonuses. Max HP, for example, should read "+8000". Players need to see the actual bonus each tower grants. The guild building test should also check the attribute row.

GuardBuildSlot builds one AttrRandPair per non-zero stat in att.AttValues, plus an extra entry with id 17 taken from tempConfig.param[0]. Each entry sets isadd to true, but the number goes into curVal with an int cast. The attribute row renderer probably reads addValue when isadd is set, so curVal is ignored and the value label comes out empty or zero. Changing the renderer is an option, but other callers probably fill addValue for additive stats, so the fix belongs in the slot. I will assign att.AttValues[i] and tempConfig.param[0] to addValue directly and drop the casts. I still need to check addValue's type and how it is formatted, so fractional values are not shown oddly.

In the guild building test, right after the first tower's list shows, I will assert that gbMainform/gridAttr/0 shows lblName "Max HP:" and lblValue "+8000". That pins both the label and the signed value.